The report designer logic no longer compiles against the updated model. The query-source category type now exposes its child sources under a different property name. This file still sets and reads the old name when it builds relationship query sources. It needs to be brought in line with the model so the build succeeds again.

This code loops over the query-source categories. For each one it takes the cached built-in and section names from AppCache.Instance.GetOrAddQuerySourceNames and assigns the matching sources to the category's QuerySources collection. Later it searches that collection with FirstOrDefault to find the category that holds the joined source of the selected relationship. The category model now calls this collection QuerySource, and sibling logic in the same namespace is being switched over too. One example is the SelectMany over categories. So the two uses here have to follow.

This is only a rename. The filter on ItemKey stays the same, and so does the Union of built-in and section keys. The Guid.Empty fallback when no category holds the join source is also unchanged. I won't add a compatibility alias on the model, because the other call sites are moving to the new name directly. A test should check two things. First, each category's collection still holds exactly the sources whose ids are in its cached names. Second, a join source that belongs to no category still gives an empty category id and an empty name.